When I look up an older open Pix charge whose record keeps only the short stamp, the wallet finds the charge but returns the wrong txid. It should return the txid the charge was found under and keep its status. Otherwise later lookups use an id the bank doesn't recognise.

For an older record, Consulta tries each candidate in txIds, starting with the txid that carries the CNPJ. It writes each one into log.IDTransacao, and it swallows every Consulta_Status_Order failure. The loop only breaks after a successful Consulta_Status_Pix, and that call needs an NSU. An unpaid charge has no NSU, so the loop never breaks and runs on to the last candidate, the bare stamp. That stamp ends up in the returned IDTransacao, even though the first order lookup matched.

I'll stop at the first candidate whose order lookup succeeds, whether or not a Pix lookup follows. A failed order lookup moves on to the next candidate. If none succeeds, I rethrow the last captured error with ExceptionDispatchInfo instead of returning a guessed id. One behaviour changes: a Pix lookup failure no longer moves on to the next candidate. The test creates an open charge and queries it with only the 15-character suffix from Substring(20). It pins the full IDTransacao and Gerado status.